This driver file still holds unresolved merge-conflict markers left from merging server-start into HEAD, so the project does not compile. The conflict needs resolving, keeping the PostgreSQL driver factory code, so the build works again.

Right now the file begins with a conflict marker before the usings. The HEAD side holds the namespace TorveNor.Data.ORMapper.DatabaseDrivers with a class that returns a new PostgreSqlDatabaseDriver when a log is given, and otherwise a cached driver from drivers.GetOrAdd keyed by connectionString or "". The server-start side holds a second namespace opening and a static DatabaseDriversInfo class with the LogSqlStatementsTakingMoreThanSeconds property. Because of the markers, the compiler rejects the whole file.

I am keeping the HEAD side and dropping all markers along with the server-start block. The closing braces after the end marker then close the HEAD class and namespace. I am not merging the two sides into this file, since DatabaseDriversInfo is a separate concern. I still need to check whether anything reads LogSqlStatementsTakingMoreThanSeconds. If something does, that class probably belongs in its own file and should not be lost. The test that matters is a clean build, along with confirming that the factory still reuses cached drivers when no log is passed.